The exam plan pages still use the old GARMEREL.Common namespaces (DotNetBean, DotNetCode, DotNetConfig), and the shared common library now lives under RM.Common. This page should compile against the renamed library and keep its session-expiry redirect working.

This page imports GARMEREL.Common.DotNetBean, DotNetCode and DotNetConfig. When there is no logged-in user, it abandons and clears the session and then redirects to /Index.htm, passing a url value built from the fully qualified GARMEREL.Common.DotNetCode.RequestHelper.GetScriptUrl. The common assembly is probably now exposed as RM.Common, so these using directives and the qualified reference no longer resolve. The rename has to cover the usings and every inline fully qualified name. The other Training pages (Exam, ExamPlan, Learn) have the same pattern of inline qualifiers, such as SessionUser, LanguageHelper and CookieHelper. Their namespaces are renamed the same way.

I am keeping the page's own namespace, GARMEREL.Web.Training.ExamPlan, as it is. I am also leaving the CalroTra and GARMEREL.Busines references untouched, because only the common library is being renamed. A global alias would hide the inconsistency, so a plain rename is cleaner. The redirect path and the session handling stay the same. I still need to search the rest of the project, including markup, for any remaining GARMEREL.Common references. A build plus a check that an expired session still redirects with the script URL is the test to run.